The local event handlers write stat bonuses into the HeroSpeAddData array by bare numeric index. Examples are slot 5 for the max-HP reward, slot 0 for strength, slot 2 for intelligence and slot 12 for the half-point armor bonus. Nothing in these lines says which stat a slot means. Reviewers have to cross-check an external mapping, and the comments elsewhere even describe bonuses as "index 5" or "index 16". The event rewards should name the stat they grant, with no change to what players receive. That would make mistakes visible and stop rewards silently depending on the array's layout.

In this file the event rewards work the same way each time. A handler builds a fresh HeroSpeAddData, sets one slot of heroSpeAddData to a value, asks ReGameDataController.Instance.GetSpeDescribeText for the description, and then loops over RePlayer.Instance.PlayerData.formation to apply it. The slots are literals: 5 and 0 in the numbered cases, 2 for the blue liquid in case "20", and 12 with 0.5f for the armor metal in case "32". The dialogue suggests what some of them mean. Slot 2 goes with the line about feeling clear-headed, and slot 12 with plating the armor. Slot 5 is the max-HP bonus. Still, the code itself gives no meaning, and a typo would compile and grant the wrong stat.

The fix I want is to index through the HeroSpeAddDataType enum, cast to int. This should match the other partial LocalEventController files and RePlayer, where the same substitution is being made (str, con, agl, inte, wil, accAdd, moraleRecoverMulti and so on). Changing HeroSpeAddData to named fields or setter methods would be a larger redesign. GetSpeDescribeText and the buff math probably iterate the array by position, so keeping the array and only naming the indices is the least risky option. In this file that means maxHpAdd for 5, str for 0, inte for 2 and defAdd for 12.

The main risk is an enum whose ordinal values do not match the slots the literals used. The values, the description call and the formation loops stay as they are. The only behavioural guarantee is that each enum member casts to the old number, so I need to check the enum declaration that maxHpAdd is 5, str is 0, inte is 2 and defAdd is 12. A test should pin this down. It should assert those casts and confirm that each event still produces the same description text and the same per-hero bonus as before.